After initialisation, compacting the databases leaves a compacted copy on disk, and the init test only checks that no file matching "New*" remains in the Db folder. I want compaction to happen in place, with nothing left beside the database files, and a test that catches any stray file.

Right now the test asserts that Directory.GetFiles(Db, "New*") is empty. That only catches leftovers that happen to start with "New". If compaction writes its temporary copy under some other name, or skips the rename back, the extra file slips through, and the Db folder slowly fills with duplicates. Where the compaction code lives and how it names its output still needs a look before I change it.

Matching one more pattern would miss the same kind of problem again. Instead the test should count every file at the top level of Db and expect exactly eight. That pins down that compaction replaces each database with nothing beside it. The subdirectories (CSV, RAttachSave and the rest) are already checked on their own, and GetFiles without a search option does not descend into them. The count of eight probably matches the VelvoMex database files the rest of the test opens. If a database is ever added or removed, this number has to change along with it.